When the "Optimieren" tool is picked from the toolbar's overflow menu, that dropdown stays open while the "Die Datenbank wurde optimiert." message box is shown, so the menu hangs behind the dialog. The overflow menu should be closed before the message appears.

Today the test only triggers "Optimieren" through the Werkzeug helper and checks the message text. It never opens the overflow dropdown, so it cannot show that the dropdown stays visible while the modal message runs. The cause is probably in the tool's click handling in the main form. The message box is shown from inside the click, and the ToolStrip closes its overflow dropdown only after the handler returns. So the dropdown remains open for the whole time the dialog is up. The fix is likely to close the owner's overflow dropdown, or defer the message, before showing it. Whether other tools that show dialogs need the same treatment still needs a look.

The test should reach the item's Owner.OverflowButton and open it with ShowDropDown. It then runs "Optimieren" with a dialog callback that records DropDown.Visible at the moment the dialog is up, and returns false. It asserts the dropdown was closed, and that the optimize message still appears exactly once.